The main menu script has built up a lot of naming noise that makes it hard to read and review. There are misspelled locals and fields such as openPanl, scollItem, currentCccount, otherNickNmae and erorTitle. Some locals start with a capital letter. Some variables are named for the wrong thing, for example a variable called teamID that holds an account label. There are redundant parentheses around member accesses before ToString(), a ToString() call on a string, and a throwaway UIGrid instance. I want this cleaned up with no change in behaviour. The GameObject and child names that scene lookups depend on must stay exactly as they are.

Right now the MainInterface class works, but it reads badly. The flag that guards OpenPlane and ClosePlane against re-entry while InterfaceAnim runs is called openPanl. Two loader locals are called scollItem. The account popup block uses currentCccountTransform and currentCccount. OpenErrorPlane takes a parameter named erorTitle. In several places a UILabel named teamID or nickName actually gets the account text, which is misleading when you are trying to follow which label shows what. Locals like TeamId and ToggleShowArea are PascalCase, unlike the rest of the file.

My plan is to rename these so the names say what they hold. That gives openPanel, scrollItem, currentAccountTransform and currentAccount, and errorTitle. The account labels become teamAccount or otherAccount, the nickname input becomes teamNick, and the others become otherNickName, teamId and toggleShowArea. All of these are either locals, a private field or a method parameter, so each rename stays inside this class. Parameter names do matter for callers that use named arguments, though. I still need to look for any call to OpenErrorPlane that passes erorTitle by name. openPanl has no access modifier, so it is private, and no other class can see it.

The part I have to be careful with is the string literals. FindChild("CurrentCccount") looks up a child by name in the scene or prefab hierarchy. If I fix that spelling in the literal, the lookup returns null and the account popup silently stops being filled. So I rename the C# variable but leave the literal as it is. The same goes for "Label-Account", "Label-NickName", "Label-Id" and the Resources.Load paths: none of them change.

A few cleanups go beyond renames but are still behaviour-neutral. Parentheses around member accesses like (userProfile.Gender).ToString() and around the indexer in the ClosePlane switch add nothing. topList.list[i].nick.ToString() can drop the ToString() if nick is a string, which I believe it is since it is assigned straight to label text elsewhere. I should confirm that against the protobuf type. The temporary int num for the face sprite name can be inlined.

The UIGrid userGrid = new UIGrid() line needs more care. UIGrid is a MonoBehaviour, so new on it is wrong, and Unity warns about it. Declaring the variable without an initializer is only legal if every path assigns it before use. The if on MainInterfaceState.interfaceState presumably has branches that assign it. I need to check there is an else or a default for every path. Otherwise the compiler will report an unassigned local, and that error is actually useful here.

Other scripts get the same treatment in the same pass. SettlementUI also has a duplicate using UnityEngine. GlobalData renames GetRanmProp to GetRandomProp, so every caller of that static method has to be updated with it, and I need to search the project for those callers. There is no real logic to test. The checks are that the project compiles, and that the team panel, error dialog, top list and account popup still fill their labels when I click through them manually. The popup is the one where a wrong literal would fail quietly, so it matters most. Opening and closing panels quickly should still be ignored while the animation runs.